In BaseGarage, the branch that unlocks the colour picker builds a pure red colour, but stores it in a local variable called White before passing it to SliderColorApplication. The name contradicts the value and misleads anyone reading it. The variable should be named for the colour it actually holds.

When the colour picker is bought, this code hides ColorButtonParent and shows ColorSliderParent. It sets RALVENIXGameConstants.IsColorPickerPurchased. It then builds new Color(1,0,0,1) and applies it with SliderColorApplication. After that it deducts colorsliderunlock_coins from the coin balance and adds the same amount to TotalCreditsUsed. The colour is red, so calling it White makes a reader think the car or slider starts out white. Someone could then "fix" the value to match the name and change what players see. I also see the same kind of naming cleanup going on in other scripts around this one.

I am only renaming the local to Red, which is what the value is. I am not changing the value to white. The behaviour stays the same: the same colour is applied, and the coin and prefs handling is untouched. The variable is local and is only used on the next line, so nothing else needs to change. There is no behaviour for a test to pin down beyond checking that the applied colour is still (1,0,0,1).